The VieUniverselle Ninject injection module no longer compiles. The product types it registers by product code are now nested inside a static `Produits` holder class instead of living in a namespace of that name, and `ICouvertures` has become ambiguous. The module must build again and bind exactly the same types, because the calculation service loads every Ninject module when it starts.

The module imports `VALVIVIO.IPA.Service.Calcul.Interfaces.VieUniverselle.BusinessEntities.Produits` and `Interfaces.BusinessEntities.Produits` as namespaces. Elsewhere `Produits` is now used as a type that holds nested enums such as `ProduitsDisponible` and `FamilleProtection`. A plain `using` directive cannot name a class, so the module fails to build. I will switch both to `using static`. That keeps the nested enums reachable by their short names, so every binding body stays as it is. Fully qualifying each use would work too, but it is noisy. The other modules are being converted to `using static` in the same way, so it is also consistent.

`ICouvertures` now resolves to more than one type, probably because another imported namespace also declares one. I will add an alias that pins it to `Interfaces.VieUniverselle.BusinessWorkflow.ICouvertures`. I still need to check that every binding here meant that interface and not the other one.

One edge case needs a look: the two `using static` imports could expose nested types with the same name. Any such type would be ambiguous and would need its own alias.

A test should call `InjectionDependences.Initialiser()` so that all modules load, then resolve through `CalculFactory`. It should confirm that `ICouvertures` and the product-named bindings resolve to the same VieUniverselle implementations as before.